Several gameplay scripts carry misspelled identifiers: in the enemy model the rigidbody array, the UAV explosion effect and a local list of next targets are misspelled, and the grenade, fire bomb, bomb, weapon-data and reborn-manager scripts have similar typos, including a misspelled public parent-reset method on the resource loader. The misspellings make the code harder to search and read and invite new misspellings. I want these names spelled correctly throughout the project. Behaviour, asset paths, variable keys and ad placement strings must stay exactly as they are.

The enemy model keeps every child Rigidbody in a field named m_rigibodys. It fills that field once during setup and sets each body kinematic. The death path releases the bodies so Dead can push the parts, and Disappear sets them kinematic again after four seconds. The UAV explosion object lives in m_ef_expolsion, which is declared further down the class. SetData creates it once from "effect/ef_m009_uav_idle" and puts it back under the hit point. The death path unparents it and turns it on. The same death path also reads the shared target list into a local named allNextTarger. None of these names carries any meaning in its spelling. They are typos, and the only trouble they cause is for readers and for anyone searching the code.

I plan to rename them to m_rigidbodies, m_ef_explosion and allNextTarget. Both fields are private, since neither has an access modifier, so every use sits inside this class. Neither field is serialized, so renaming them cannot drop any Inspector-assigned value. I also leave the string literals alone. The resource path and the "m_allNextTarget" key passed to GlobalVariables are looked up at runtime, so changing either one would break the lookup and would not be a rename at all.

The same cleanup runs through the other scripts. In Grenades I rename m_waringground to m_warningGround and the _hight parameter to _midPoint, because the parameter is stored straight into m_midPoint. FireBomb gets m_FireGround and m_IsBurning. BombModel gets m_flash. MainWeaponData gets the local highestStar, and ReBornManager gets the private rebornVideoCallback. One rename reaches outside a single class: the resource loader's RestParent becomes ResetParent. That method is public and Grenades and FireBomb both call it, so every caller across the project has to move with it or the build fails. I still need to search for any other callers. I am not renaming the loader class ResoucesLoading itself, even though it is misspelled, because its name is used far more widely. A change that size is its own piece of work.

I also considered fixing the misspelled "rebron" placement id that goes to showVideoAds. I am leaving it as is, because that id is probably matched on the SDK or backend side and changing it could stop rewarded videos from working. Other odd names also stay, such as m_fireBombbullet, m_isBuyIng and isboss, because they are readable and renaming them widens the change for little gain. Public fields like m_IsThrow and m_explodeTime stay too, since other code or prefabs may depend on them.

Edge cases are few because this is a pure rename. Animation events and SendMessage calls look up methods by name string, so I need to check that none of them target RestParent or the reborn callback. The ReBornManager callback is passed as a delegate, which makes that case unlikely, but the search is cheap. Because the changed fields are private and unserialized, prefabs and scenes need no migration.

The main test is that the project compiles and that a search for the old identifiers finds nothing. After that, a play-through should exercise each touched path. A UAV should die with its explosion detached and shown, and then respawn with the explosion reparented. A ground enemy should ragdoll and go kinematic again in Disappear. A grenade should show and clear its warning marker, a fire bomb should burn and clean up its ground, and the reborn video reward should still grant the revive.